When a score number is hidden and its value then changes, the digits reappear. A copy made from a hidden number also shows its digits. A hidden number should stay hidden through value changes, and copies made from it should start out hidden too.

In NumImgCtrl, the loop that refreshes digits calls SetActive(true) on every digit object that has a value, plus the first digit in every case. That ignores whether the control has been hidden, so calling Set on a hidden number turns its digits back on. The control already tracks visibility in m_IsVisible, so the fix is to activate those digits with SetActive(m_IsVisible) instead of true. Digits with no value and not at index 0 still get SetActive(false), which is correct either way. I prefer this to re-applying SetVisible after each Set, because the refresh path then owns the rule in one place.

The test extends the flag-number scenario. It hides the number, sets it to 12 so a second digit is needed, instantiates a copy, waits a frame, and checks that both show nothing. The copy probably refreshes its digits when it starts, so it needs the same rule. Whether that start-up path goes through this same loop still needs a look.